Dashed (broken) lines on the map come out wrong. Each dash string carries every earlier point too, so the "dashes" merge into one growing line with no visible gaps. The centre used to frame a set of points is also off, because latitude and altitude are not tracked properly. Both faults should be fixed and covered by tests so they stay fixed.

In `drawBrokenLine` the point list is never cleared between pieces, so every KML string holds all points added so far. Once a gap is taken in the else branch, `Restwrite` is not turned back on, so drawing probably stops after the first gap. The remainder check also compares `lenCounter` with `length` instead of the distance left to the segment end. In `centerOfMaxGps` the latitude comparisons update the longitude trackers, and the altitude comparisons test against the longitude trackers. The fix clears the list per piece, restores `Restwrite` after a gap, compares the remaining distance, and gives each axis its own trackers. This is more direct than patching the final centre calculation.

The dash test uses one short segment with a dash length and gap length and pins three things. There are more than two dashes. Each dash string converts back to exactly two points. No dash starts where the previous one ends. Because the first piece at a segment start can be zero-length, I check only the gaps, not the dash lengths. The centre test picks points whose extremes differ from their mean in longitude (the mean would be about 11.33). Expecting 49, 11.5 and 200 therefore pins the midpoint of min and max on each axis, not an average.